The domain controller settings panel does not work against a real domain. Its list of "available" controllers holds every computer in the domain, named by distinguished name, so choosing one and testing it with a bind fails. When loading the panel fails, nothing appears on screen. The not-to-use list is lost whenever the settings file has no section for it yet, or no entry for the current domain. The panel should list only the domain's controllers by their host names, show load errors, and keep both the default controller and the not-to-use list across a restart.

Today `GetDomainControllerNames` searches the domain with `(objectClass=computer)` and returns each hit's `distinguishedName`. Every workstation and member server ends up in the panel next to the real controllers, and the names are DNs, which a bind cannot use as a server. The panel's load handler catches failures and builds an `ExceptionDialog`, but it never calls `ShowDialog`, so the user sees nothing. It also passes `exp.Message` where the stack trace belongs.

The not-to-use list has a separate problem in `SetNotToUseDomainControllers`. It expects the loaded tree to already hold a `NotToUseDomainControllers` element, and it only rewrites `Domain` entries that already exist. A settings file created by some other save, such as the selected report columns, has no such element. A first save for a new domain has no matching entry, so the list is dropped. The panel's Save writes the default controller first and then the list. `SetDefaultDomainController` already adds a new domain, so only the list side goes missing.

For the lookup I keep the `DirectorySearcher` the method already uses rather than switching to another enumeration. I narrow the filter to computers with the SERVER_TRUST_ACCOUNT bit (8192) in `userAccountControl`, and I return `dNSHostName`, the name a bind reaches the server by. For the settings I make the setter create what it needs, mirroring how the default-controller setter handles a new domain. Putting that burden on every caller would leave the same hole for the next one. If the element is missing I add it. While scanning the entries I note whether a matching domain was found, and if none was, I append a new `Domain` entry with the chain of controllers. For a matching entry, the existing approach of removing the first child still drops the whole old chain, because the rest is nested inside it, and then the new chain is added.

Edge cases matter here. A second save must replace the list, not append to it. Other content in the file, like the selected columns, must survive. The domain match in the not-to-use setter is exact, including case, so the tests use the lowercase name there. The default-controller read-back uses "ADC.TEST" to show that lookup tolerates case. Save also reads `DefaultNamingContext`. That is a RootDSE attribute, not one the domain object probably carries, so Save should bind to `LDAP://RootDSE` instead of using the current domain's entry.

Each restart has to be real: the settings file is loaded once per application domain. So the tests go through `RunInNewStart` and delete the file before and after. The test class summary and the existing test's name need updating to cover the wider scope, and the file needs the collections and ActiveDirectory namespaces.

The tests should pin down several things. The current domain's controller list is exactly `TestDomain.Server`. Binding to that server gives a domain entry whose `instanceType` is "5". Binding to "ws01.adc.test", which is not a controller, throws `ActiveDirectoryObjectNotFoundException`. Setting default "dc1.adc.test" and not-to-use "dc2.adc.test" reads back as "dc1.adc.test|dc2.adc.test" after a restart. A file holding only columns accepts a two-entry list, read back as "dc2.adc.test,dc3.adc.test". A later single entry replaces that list while the column "name" stays.